When I open an existing strategy in the settings form to edit it, two things go wrong. If its saved end date is already in the past, loading the form fails, because the end-date picker only accepts dates from today onward. And a percent price range such as -1.25% shows as -1, so saving it back unchanged quietly loses the fractional part. Both saved values should load exactly as stored.

The load routine parses the saved start and end dates into d1 and d2. Earlier in the form both pickers get a MinDate of today, and assigning a Value below MinDate throws. The start picker already handles this: if its MinDate is later than d1, it lowers MinDate first. The end picker has no such check, so an old record with an end date before today throws when dtOrderEndDate.Value is set. I'll add the same guard for dtOrderEndDate with d2. The other option, dropping the today limit for both pickers, would also relax validation for new entries, so I'll keep the limit and lower it only when a saved date needs it.

In percent mode dLowerRange and dUpperRange hold fractions. They are multiplied by 100 and cast to int before going into spinEdit3 and spinEdit4, which throws away anything below a whole percent. Casting to decimal keeps -0.0125 as -1.25. I still need to check that the spin editors allow enough decimal places to display it. Tests should cover loading a record whose end date is before today, which must not throw and must show that date, and a range of -0.0125 coming back as -1.25.